Two problems with the automatic WebSocket reconnect. When two disconnect notices arrive at the same moment on different threads, both can get through the duplicate guard, so two reconnect loops run side by side. And when the scheduled token renewal gets a new token but then fails to reconnect the socket, nothing reconnects later, and auto-trading quietly stays offline. Only one recovery should run at a time, and a failed reconnect after renewal should lead into the normal reconnect loop.

Right now StartReconnectLoopAsync returns if _autoReconnect is off. Otherwise it reads _reconnecting and then sets it, with nothing in between to stop another thread. The comment there admits this: two disconnect events raised together on different threads can both pass the check. The token pre-renewal path sets the same _reconnecting flag, without checking it first, so that a disconnect caused by its own _ws.Disconnect() returns early. That means a renewal can start while a reconnect loop is running, and the two then work on the socket at once.

I'll add one lock object shared by both paths and do the check-and-set inside it, so only one of them gets past. The renewal path now also returns when a reconnect is already under way, and leaves recovery to that loop. An Interlocked call on an int flag is an option, but I need the same check-and-set in two places, and a small lock reads clearly. The work itself stays outside the lock because it awaits.

The harder case is a renewal that gets the token but fails to reconnect. It reports the error and returns. As I understand it, the old socket was closed on purpose and no disconnect reaches the loop. The fresh token also keeps later renewal checks from firing, so no one ever retries. In that branch I clear _reconnecting and await StartReconnectLoopAsync, which still does nothing if _autoReconnect is off. I need to check what the renewal's finally does with the flag, so it doesn't clash with the loop it just started.

Tests should cover these cases. Two calls started together run only one loop. A renewal during a running loop does nothing. A failed reconnect after renewal leads into the loop, or into nothing when auto-reconnect is off.